The setup UX test classes, TestPrismWebConnection among them, still depend on the old WixUx.Model namespace. They also hit ambiguous references for Process and Localized. The project should compile cleanly without the stale WixUx imports, so that the feature-tree tests build alongside the rest of the setup UI.

Today this file imports WixUx.Model alongside System.Diagnostics, Prism.Setup.UX.Resources and several other Prism namespaces. It refers to Process and Localized by their bare names. Once the WixUx import goes, the remaining namespaces probably still leave these names ambiguous: more than one imported namespace likely exposes a Process or a Localized. The sibling test classes take the same fix for Process, and in the bootstrapper file every Process use is written out as System.Diagnostics.Process. So I drop the WixUx.Model import and pin both names with aliases.

For Localized, a file-level alias to Prism.Setup.UX.Resources.Localized matches the converter files. For Process, an alias inside the namespace block is less churn than rewriting every call site, because an alias inside the namespace outranks any type of that name reached through the file's imports. That leaves the test logic untouched.

The other tests need the same treatment, and any symbol that still resolves only through WixUx needs a look. The check that matters is simply that the project builds and these tests still run against System.Diagnostics.Process and the resource strings.